The manifest writer code under RepackageMsix.IPackage reaches into sibling namespaces with names like RepackageMsix.IPackage.Uap7.DeclareNameSpace.uri or IPackage.Build.DeclareNameSpace.uri. The compiler resolves those names from the enclosing namespace outward, so they are fragile. As namespaces are reorganised (the old BradeMex namespaces are moving under IPackage), they can fail to build or bind to the wrong declaration. Every cross-namespace namespace-URI reference should resolve the same way no matter which namespace it is written in. The written manifest XML must stay exactly the same.

In the Uap2 code that writes optional attributes, each attribute declares its own XML namespace only when it is written. For the uap7 Default attribute and the four rescap3 attributes (DdeExecCommand, DdeExecApplication, DdeExecTopic, DdeExecIfExec), the code looks up the URI with NameSpaceDefinitions.FindByUrl. If nothing is found, it adds the pair under the fixed prefix "uap7" or "rescap3", looks it up again, and builds the attribute from CheckNs.Key and CheckNs.Value. The URIs come from RepackageMsix.IPackage.Uap7.DeclareNameSpace.uri and RepackageMsix.IPackage.Rescap3.DeclareNameSpace.uri, written without a root.

The trouble is how C# binds the first identifier of a dotted name. Inside namespace RepackageMsix.IPackage.Uap2, the leading "RepackageMsix" is searched in Uap2 first, then in IPackage, then in RepackageMsix, and only then at the global level. The first match wins. The project has identifiers that contain the word, such as Current_RepackageMsix, and namespaces are being moved from BradeMex into IPackage. So a namespace or type called RepackageMsix could probably appear at some inner level, and it would take over the lookup quietly. The partial form in the shared namespace helper, IPackage.Build.DeclareNameSpace.uri, has the same weakness in a worse form. It depends on IPackage being the nearest match from wherever it is written.

I want every one of these references rooted with global::, so that RepackageMsix always means the top-level namespace. Shortening them is not a real option. Inside Uap2, a bare DeclareNameSpace binds to Uap2's own declaration, which would silently write uap2 URIs onto uap7 or rescap3 attributes. A name like Uap7.DeclareNameSpace would compile, but it would only move the shadowing risk onto another short name. A using alias at the top of the file would work, but it adds one more name to track per file. The Desktop file already uses global:: for its Rescap5 lookups, so rooting everything matches an existing pattern.

This is purely a name-binding change. The URIs, the prefixes "uap7" and "rescap3", the null checks, the re-lookup after AddToList, and the attribute names all stay as they are. The output XML should not change at all. One thing needs care: I must qualify all three occurrences in each block, the FindByUrl, the AddToList and the second FindByUrl. If only one is rooted and the others still bind elsewhere, the check and the declaration could end up using different strings.

The same sweep has to cover the other places that build these paths. The helper that calls AddToList and AddToIgnorableNamespaces for build, cloudfiles and com needs its IPackage.X.DeclareNameSpace.uri references rooted. The Desktop file moves from RepackageMsix.BradeMex.Desktop to RepackageMsix.IPackage.Desktop, and its using directives and Rescap5 lookups need to follow that move. The new Uap7 file declares uri and prefix, and its own code uses the unqualified DeclareNameSpace, which is correct inside that namespace. I still need to search the remaining files for unrooted or BradeMex-based references to any DeclareNameSpace.

A test should write a Uap2 element with the uap7 Default value and all four rescap3 values set, starting from a NameSpaces list that does not contain those URIs. It should then check three things. Each attribute must carry the uap7 or rescap3 namespace URI, not the uap2 one. Each prefix must be declared exactly once, even though four attributes share rescap3. And a second write, with the declarations already present, must produce identical output. Beyond that, a clean build of the whole project after the namespace move is the main proof that every reference now binds where it should.